SetElmexePath fails the whole install action when the company's ELM registry key or its ProgramRoot value is missing. It should succeed in that case and leave ELMEXEPATHNAME empty. A company without an ELM entry is a normal situation and should not break installation.

Right now SetElmexePath builds the path Software\<company>\ELM\InstallInfo\Directories and opens it under LocalMachine. It then calls GetValue("ProgramRoot").ToString() on the result directly. If OpenSubKey returns null, or the value is absent, that chain throws outside any try, and the custom action fails instead of returning Success. The key is also never disposed. I'll open the key in a using block and read ProgramRoot with a null-conditional. Only when the value is non-null do I combine it with ELM.exe. Otherwise elmexepathname keeps its initial value, and the action still writes that to ELMEXEPATHNAME. The existing comment describing the throw has to be updated to match.

The test currently asserts ThrowsAny once the company key is deleted. It should instead run the action and pin down that ELMEXEPATHNAME ends up as string.Empty. Its summary comment needs the same update.